The property-comparison rule action no longer builds, because the rule metadata's ComparisonType enum now uses the names EQ, NotEq, Greater, Less, GreatOrEq and LessOrEq. Expressions that compare two properties should produce the same operators as before.

The switch on this._metadataRuleInfo.ComparisonOperator still names the old members: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThanOrEqual and LessThan. The ComparisonType enum in the rule metadata now has only EQ, NotEq, Greater, Less, GreatOrEq and LessOrEq, so every case label fails to compile. I keep each branch and its output as it is, joining propertyAliasName and comparePropertyAliasName with =, !=, >, >=, <= or <, and change only the label names. Each new name maps clearly to one old one. One to watch is GreatOrEq, which pairs with ">=". Adding an alias enum or a converter would only hide the rename, and the other rule kinds already use the new metadata directly.

No default branch exists. If a value falls through, result keeps whatever it held before the switch, and I leave that as it is. Other code that still uses the old names needs a search. A test should run each of the six operators and check the operator text it produces, and that should include a passing and a failing entity for GreatOrEq and LessOrEq.